The Top Fastest/Slowest Nodes report misbehaves when queries overlap or fail. If the user changes the top count, date range, order or node filter while an earlier query is still running, the slower query can finish last and overwrite the table with stale rows. It can also clear the busy indicator while the newer query is still working. When the background query throws, the error is lost and the user never learns that anything went wrong. The view should always show the most recent request, and a failure in that request should appear in the table's status text.

Today the refresh method builds a parameter object and calls BeginInvoke on a delegate to QueryPerformanceNodes with no callback. The work runs on a thread-pool thread. Everything that touches the view is posted back through the Dispatcher: a Send-priority step clears DataContext, the sort descriptions and ItemsSource; a Normal-priority step binds the new DataTable; and a finally block clears IsLongWorkInProgressing on the parent Portlet and sets the status text. Because EndInvoke is never called, any exception from the worker is simply dropped.

Nothing ties a posted update to the request that produced it. Two requests in flight both clear and rebind the list, in whatever order they finish. The first one's finally block also turns off the progress flag while the second is still running. I want each request tagged so that only the newest one may touch the UI. A counter field, incremented on the UI thread when the parameters are built and copied into the parameter object, gives me that. Every posted lambda runs on the UI thread, so I can compare the request's version with the field there without locking. I gate all three posted blocks, the Send-priority clear included, so a stale request cannot even blank the table.

I considered cancelling the older work or disabling the controls while a query runs. Cancellation would need support inside the service call, and disabling controls changes the interaction. Neither removes the underlying race, and the version check handles it cheaply. A stale query still runs to completion in the background, which I accept.

For errors, I pass a callback that calls EndInvoke in a try/catch. On an exception it posts the message to TextBlock_TableStatus at Normal priority, again only when the version still matches, so an old failure does not overwrite a newer request's status. Both the finally block's post and the callback's post are at Normal priority. The finally block runs before the worker returns, so its no-data message is probably queued first and the error message lands after it and stays. That ordering is worth checking. I also need to confirm that QueryPerformanceNodes lets exceptions propagate rather than swallowing them. Otherwise the callback never sees them.

The only other change is a version field on the parameter class. A test should start a slow query, then a fast one, and check three things: the list ends with the fast query's rows, the progress flag is cleared only by the latest request, and a throwing query that is still the newest puts its exception message in the status text, while a superseded one that throws changes nothing.